The work order "perform" screen doesn't respond to its view model. Tapping Add Note, Parts Needed, Parts Used or Done does nothing. The inspection section's visibility, the inspection list and its item selection never update. The note, parts and generated-work-order counts don't change. The time picker value doesn't flow back.

The sync status element on this screen is also bound against the work list's view model instead of the perform screen's own one, so sync state and "sync now" don't work here. All of these should behave like they do on the other work screens.

In CreateBindings for the perform form, every binding is written as CreateBinding(x).For(...).To<WorkOrderPerformViewModel>(...) and then left there. Other forms, like the unassigned work order detail form and the round detail form, finish each chain with Apply(). In this binding API the fluent builder probably only describes the binding, and Apply() is what registers it with the form. That would explain why nothing on this screen reacts: none of the taps, visibility, data source or count bindings ever reach the view model.

The two sync status bindings have a second problem. They target WorkListViewModel for SyncInProgress and SyncNowCommand, but the form's view model is WorkOrderPerformViewModel. Even once applied, the expression would describe a view model type the form doesn't have. The unassigned detail form has the same mistake and gets fixed to bind against its own view model. So I'll retarget these two to WorkOrderPerformViewModel. That assumes WorkOrderPerformViewModel exposes SyncInProgress and SyncNowCommand, which is likely through a shared base view model. I still need to confirm that, since the code won't compile otherwise.

I considered adding OneWay() like the unassigned form does. I'm not doing it. The time picker's Value binding to TimeWorked is meant to carry user input back, per the "Get back the user time input" comment, so forcing one-way would break it. I'd rather keep each binding's default mode and only add the missing Apply() calls. Wrapping the bindings in a helper that applies them automatically would also work, but it would look different from every sibling form. Appending Apply() keeps this file consistent with the rest of the project.

There are some edge cases to watch. The count bindings (NotesCount, PartsNeededCount, PartsUsedCount, GeneratedWOCount) only refresh if the view model raises property changed. The accompanying view model change adds RaiseAllPropertiesChanged() at the end of Populate, and that is probably the view model for this screen. Once the bindings are live, the Populate path runs through the renamed repository calls: GetWorkOrderMaster with the WOM_U_ROW_ID nav parameter, and GetActivitiesForWOAsync with the "PN", "MU" and "WN" codes. Any fault there will now show up on screen rather than stay hidden. _inspections has two bindings, DataSource and ItemSelectedCommand, and both need applying, or the list would show rows that do nothing when tapped.

Beyond this file, I'll check any other forms still bound to WorkListViewModel for sync status. I'll also check any chains missing Apply(), like the round picker form, which gets its new skip button bindings written with Apply().

A test should open the perform form with a WorkOrderPerformViewModel and check that tapping the notes, parts needed, parts used and done elements runs the matching commands. It should check that changing InspectionSectionVisible toggles the section, and that setting the counts and raising property changed updates the element values. It should check that moving the time picker writes TimeWorked. It should also check that the sync element reflects SyncInProgress on the perform view model and runs its SyncNowCommand.